The partial class for record unification also holds the check that tells whether a table stores its records per company. That check belongs with the per-company loading logic. This file should cover only unification, so each piece is easier to find and maintain.

Right now this partial of Aplicacion in samm_logica mixes two concerns. Its summary says it handles per-company records and record unification. It holds f_bol_tablaMultiempresa, which looks in information_schema.columns for an 'eid' column on the given table in the current database, passing an empty string when the table name is Nothing. It also holds the unification routine that repoints id_<name> foreign keys from the origin record to the destination record. I want this file to be only about unification, so I am taking the multi-company check out and narrowing the summary to "Unificación de registros (control de unificar)".

Aplicacion is a partial class, so the cleanest approach is to move f_bol_tablaMultiempresa into the partial that deals with per-company loading, keeping its name, signature and query unchanged. That way callers, including any inside the unification code, still compile as Aplicacion.f_bol_tablaMultiempresa. I still need to check that the function is defined exactly once elsewhere, or the build fails. A test should confirm it still returns true for tables with eid, false for ones without, and false for Nothing.